The region totals table (区域总量一览表135, GDQWRWPFZLQK135.rpt) is only checked against industrial figures. Its current test seeds T_Mid_GYQY alone and only asserts that the region name and 321.5 show up somewhere in the preview. V_0th_FX_ZLFX should report every source for a region and year: industry, agriculture, urban living and centralized treatment. It should also show wastewater and COD totals as the sum of those sources. Nothing today confirms this, so a wrong column, a missing source or a bad total would pass unnoticed. I want a test that pins down the whole row.

Right now RegionTotalsTableShowsTheRegionsSummary inserts one T_Mid_GYQY row for 2016, region 370100, named 总量测试, with FS_PFL = 321.5. It opens the form, previews, and checks four things: the report name, the "NF = 2016年" parameter, that "总量测试" and "321.5" appear in the output, and that h.Errors is empty. Because these are loose substring checks, they cannot show that V_0th_FX_ZLFX puts each figure in the right column. They also cannot show that the other summary tables feed it, or that the totals add up.

The data needs to cover each source through its own summary table. Industry comes from T_Mid_GYQY, where I add FS_PFL_HXXYL so COD is covered too. Agriculture comes from T_Mid_NYYWR, and I give it two rows (COD 1 and 2) to prove its rows are added up, not picked one at a time. Urban living comes from T_Mid_CZJM (SHWS_PFL 20, SHWS_PFL_COD 4). Centralized treatment draws on both T_Mid_SHLJ and T_Mid_WXFW, so I seed each (0.5/5 and 40/6) to show the two are combined. I choose the values so every subtotal and total can only come out one way. Wastewater should be 321.5, 20, 40.5 and 382. COD should be 10, 3, 4, 11 and 28. All rows share a single key fragment (NEWID, year, region code, name, HZFS '1', JHFS '01'), which keeps the inserts consistent.

One edge case matters here. T_Mid_NYYWR gets no wastewater column, so agriculture's wastewater cell should come out empty. The wastewater total should still be 382, not null, so a missing source must count as zero in the sum. Asserting an empty field between 321.5000 and 20.0000 pins exactly that.

I could keep adding separate Contains checks for each number. They would still match regardless of position, though, and "3.0000" or "4.0000" could easily match the wrong cell. So I assert one pipe-joined row: year, code, name, HZFS, JHFS, then the wastewater group and then the COD group, each in the order industry, agriculture, urban, centralized, total, with four decimals. The row format follows how the harness renders the preview. This fixes both the column order and the values in a single check. I keep the report name and parameter assertions and the check that h.Errors is empty.

Cleanup has to change too. The finally block currently deletes only from T_Mid_GYQY. Now it must remove the 总量测试 rows from all five tables, or leftover rows would distort later runs. Looping over the table names keeps that short. If the view does not yet draw on all these tables, this test should fail until it does, and that still needs a look.